Building a package fails or writes a broken Property table when the product name or version the user types contains an apostrophe, because those values are pasted straight into the query text. The values should be stored exactly as typed. The follow-up UPDATEs also target ARPHELPLINK and ARPURLINFOABOUT instead of the rows just inserted.

The interop class already declares MsiViewExecute with an hRecord argument, but the wizard probably passes no record and builds every statement by string concatenation. A quote inside m_params.s_ProductName or s_ProductVersion then ends the SQL literal early. Doubling quotes by hand is fragile in MSI SQL. The cleaner route is the one the existing signature points to: put `?` markers in the statement and bind the values through a record. For that I need MsiCreateRecord and the Unicode MsiRecordSetStringW, declared with CharSet.Unicode so the string marshals to match the W entry point. Record fields are numbered from 1 in the order the markers appear.

ExecutePackageDatabaseQuery needs an overload that takes the values. It creates a record sized to that count, sets each field and checks the returned MsiError, passes the record to MsiViewExecute, and always frees it with MsiCloseHandle, including on failure. Null values need a decision. In the same pass I point the UPDATEs at Manufacturer and ProductName, and I correct the comment: a failing INSERT now ends the chain. A test should build a package with an apostrophe in the product name and read the stored value back byte-for-byte. It should also check that Manufacturer and ProductName hold their expected values.